The mygui2 namespace has two competing definitions of HideFlag, which won't compile together, and their numeric values disagree. HideScene_IgnoreUpPanels is 4 in one and 64 in the other. I want one definition whose values match the explicitly numbered one, so stored or compared values keep their meaning.

Right now this enum relies on implicit numbering, so None through HideScene_IgnoreUpPanels come out as 0 to 4. The other file declares HideFlag with None = 0, HideUI = 1, HideScene = 2 and HideScene_IgnoreUpPanels = 64. It also declares ShowMode and IPanel. I'm dropping that second set so only this enum remains. But anything serialized, or any code that tests the value, probably assumes 64 for the ignore-up-panels case. So I'm pinning explicit numbers here instead of keeping the implicit ones.

HideAll becomes 3, which is HideUI and HideScene combined. That is consistent if callers treat these values as bits, but I need to check how hideFlag is actually compared. ShowMode and IPanel still need a home, so their remaining definitions and users need a look. A test should assert each member's integer value, especially HideScene_IgnoreUpPanels == 64 and HideAll == 3.